Two problems in the chart's extensibility code. Axis labels on the bottom and depth axes sometimes fail to turn back into matrix positions when the label text is not a clean number or is formatted for another culture. The tick labels should still resolve to the intended position. Also, context popup menus only get their commands' state checked once, before the menu opens. Items should reflect the current enabled and checked state while the popup is in use, the same way as elsewhere in the IDE.

In the label-formatting handler, both the bottom-axis and depth-axis branches turn e.LabelText into a double with the ToDouble extension. They then round that value with Convert.ToInt32 and apply the 1-based position rule. That extension's handling of odd input is unclear, and it is probably culture-sensitive or fails on text that is not purely numeric. Tick labels from the chart can carry formatting, so I want a parse that takes the leading numeric part with an invariant decimal point and gives 0 for text that is not numeric. Microsoft.VisualBasic.Conversion.Val does exactly that. A 0 then falls into the existing zero-or-negative handling the comments describe, and the rest of each branch stays as it is. The project needs a reference to Microsoft.VisualBasic, which I still have to check. A test should feed labels such as "3", "3.0", a culture-formatted value, and an empty or non-numeric string, and confirm the resulting positions.

For the popup menus, both context-menu paths call IdeMenus.UpdateActions on commandBar.Controls, then call ShowPopup with only an execute callback, then Clear. So command state is evaluated once up front and never again while the menu is open. I will pass a second callback that sends each control through UpdateCommand wrapped in IdeCmdUpdateEventArgs, so the popup can refresh items on demand. This needs a ShowPopup overload that accepts an update delegate. The other extensibility menu sites get the same treatment so all popups behave the same way. A test should check that UpdateCommand runs for popup items when the menu shows, and that state changes after opening are reflected.